Saving mesh settings to a settings file and loading them back does not reliably give the same mesh. The problem shows most clearly with imported geometry that the import splits into several entities, such as two touching boxes exported as STEP. Mesh settings need to round-trip: import, mesh in 3D, save; import again, load, mesh, and get the same number of nodes and elements. Two more things should also hold. Hiding a surface should hide exactly the 2D mesh elements Gmsh holds on it. A plane surface with a line embedded in it should import as one whole surface with its full area.

When a settings file is loaded, the code clears Gmsh and then merges the geometry file named in the file with `gmsh.Merge(data[2])`. When the file is saved, a line is written for every point with its size from `GetSize`, and for every curve whose `GetTransfiniteCurve` result has nonzero length. The existing test only covers a single box with a few hand-set sizes, transfinite and recombine options. It checks that those values read back. It never checks that the mesh produced afterwards matches the mesh from before saving.

I think two separate faults break the round trip. On loading, a bare merge of the geometry file probably does not go through the same processing that `ImportCAD` applies, so entity numbers can differ from those the settings were saved against. Loading should therefore mirror import: `gmsh.Open` on the file, then `GmshController.MergeGeometry()`, so numbering comes out the same as after `ImportCAD`. On saving, the skip conditions look wrong. A point with no prescribed size reports 0, and writing that size back on load may impose a constraint that was never set. `GetTransfiniteCurve` appears to return an array whose first entry is the node count even when nothing is set, so the length check never skips anything. I will skip points whose size is 0 and curves whose first entry is "0". The comment says the same rule applies to surfaces and volumes. Those branches still need a look to confirm they follow it.

I prefer matching the import path over restoring saved entity numbers in some other way. The settings file stores numbers, not geometry. The simplest invariant is that loading a file numbers entities exactly as importing it does. A second copy of the import logic inside the loader would drift.

For the test, I will add a helper that imports a CAD file and meshes in 3D, then records node and element counts and saves an `.smf` into a fresh directory. It then re-imports, loads, remeshes and compares the counts. I run it on the box, and then on two touching OpenCASCADE boxes with `Mesh.MeshSizeMax = 0.5`. Those are opened through Gmsh, written out as STEP and imported. First I assert that the import yields 11 surfaces, so the fragmentation the round trip depends on is actually present. The original per-entity setting checks on the single box stay after that.

The hide test currently asserts that every 2D element stays visible after `HideMesh(2)`, which tests nothing useful. I will set surface 1's `ViewState` to false first. Then I ask Gmsh for the elements of dimension 2 on tag 1 and collect their numbers. I assert that the set is not empty, and that each `Элемент2D` is visible exactly when it is not in that set. The non-empty check guards against the assertion passing vacuously.

Finally, a plate test. It builds a 2 by 1 plane surface with a line between two interior points embedded via `Line{10} In Surface{1}`, imports it, and asserts that surface 1's `CalcSquare()` equals 2 to five decimals. The embedded line is an edge case where the surface could come in split or with a missing part. Probably the geometry merge step decides this, so the test should fix the expected whole area.